Today the ABC class (ABC and ABC_VALUE) of a SKU rule has to be maintained one record at a time. Users want to import a list of owner/SKU/ABC rows in one go and set each matching SKU rule's class. The result should report success or failure for each row, with a readable reason when no SKU rule exists for that owner and SKU. One bad row must not block the others.

The service already loads, updates and commits single entities through _repo and _unitofWork. The SKU rule is keyed by owner plus SKU, so GetByID<sku_rule>(OWNER_ID, SKU_ID) finds the row for each import entry. What is missing is a batch entry point that takes the Sony ImportSkuRuleABCDto list and returns a per-row outcome. I'll use the SyncResult shape other batch imports return: DATA_ID is the SKU, IS_OK is "Y" or "N", and ERROR_MSG holds the reason.

The key choice is commit granularity. I could load everything and commit once, but then one missing rule would roll back the whole import, and users asked for partial success. So each row gets its own try block. Inside it: look up the rule, throw a BusinessException naming the owner and SKU if it is missing, set ABC and ABC_VALUE, fill audit fields with AutoFillModelData(skuRule, true), update, and Commit(true). In the catch I must call _unitofWork.Reset(). Otherwise a half-tracked change from the failed row would go out with the next row's commit. An empty input simply returns an empty list.

A row whose ABC value is blank still overwrites the stored class. I'll leave validating that to the caller. The controller or import endpoint that calls this method still needs a look, and so does the interface declaration if one exists. Tests should pin down three things: a missing rule yields "N" with the owner/SKU message while later rows still succeed, a successful row persists both fields, and a failure leaves no tracked changes behind.